Several scripts use local variable names that say the wrong thing, and that makes the face-recording code hard to follow. In the face-recording component, a position that is about to be applied is called "old". A texture is called a material. The array written back to the mesh UVs is called vertices. A screen-space point is called a viewport point. The hair object is just "h". Please rename these locals so each name says what the value actually is. Behaviour must not change at all: face placement, texture sharing, hair attachment and UV projection should work exactly as they do now.

The face-recording script does four things. It copies the other face's scale and rotation onto Face and moves Face to the other face's position while keeping its own z. It takes the main texture of the "NewFaceeeee" object, blits it into blurMat, and assigns that same texture to the nose, eyes, pupils, lips and face. It reparents "Hair_Special" under the left eye with fixed local values. Finally it projects each mesh vertex through a camera to build UVs. None of that logic is wrong. The trouble is that the names describe something else, so anyone reading the code gets the wrong picture.

Here is each mismatch. posOld holds the position Face is about to receive, so it is new, not old. I'll call it newFacePosition. matOriginal is cast to Texture2D and read from sharedMaterial.mainTexture, so it is a texture, not a material. originalTexture fits. h becomes hairSpecial to match the object it finds. In the UV routine, newVertices is built from m.uv and written back to m.uv, so it is a UV array. I'll call it newUVs. viewPortPoint holds the result of WorldToScreenPoint, which is in pixels, and the code divides it by Screen.width and Screen.height to normalise it. So it is a screen point, and I'll name it screenPoint.

The code hints at one alternative for that last case. I could switch to WorldToViewportPoint so that the old name becomes true, and drop the manual division. I won't. That call is relative to the camera's rect, while the current maths is relative to the full screen, so the two differ whenever the camera does not cover the whole screen. That would change the UVs. This task is only about names, so the name follows the code, not the other way round.

The edge cases are about keeping behaviour exactly the same. The fallback stays: when m.uv is empty, the array is sized to m.vertices.Length. The loop bound still uses that array's length. The Blit into blurMat and the chained texture assignment still use the same single texture reference. The hair transform values stay byte-for-byte the same. Names like "NewFaceeeee" and "NewFaceAnimation_newnewnew" are scene object names that GameObject.Find looks up at runtime. They look odd, but renaming them would break the lookups, so they stay as they are. The same goes for any public field or method that a scene or an Invoke string might reference. In the face-recording script I am only touching locals.

The same kind of cleanup goes through related scripts. In MainCharacterViewUI, a value from ScreenToWorldPoint was named as a screen position, and the misspelled Hidehelf method becomes HideShelf. Because that method is private and called directly, I need to update every call site. I should also search for any string-based reference to it, such as Invoke or SendMessage, which would fail silently. In ClothParameters, sinTheta actually holds a cosine and becomes cosTheta. The language menu's vague temporaries get names that say what they hold. Across all of these, a project-wide search for each old identifier should come back empty afterwards.

There is no real logic to unit-test here. The check is that the project compiles and that behaviour is identical. Face should still follow the other face in x and y while keeping its own z. All the face parts should share one texture. Hair_Special should end up parented to the left eye with the same local transform. The generated UVs should match the previous screen-normalised coordinates for a fixed camera and mesh. For the other scripts, the shelf should still open and close through HideShelf.